Several identifiers across the codebase have misspelled or misleading names. In the export code the loop variable over series is called `_serieleManche`. A parameter is `conbineScore`. A combo box handler is `esquipeForme`, and a text box is still named like a label. These names make the code harder to read and search. They should be corrected, and behaviour must stay exactly the same.

In this file, each category block has two loops over the series of the current event (`s.eprName == eprName`). The first collects the women's performances (`Sexe == "F"`) for the category. The second collects the men's (`Sexe == "H"`). Both loops name the series variable `_serieleManche`. That name is unclear, and it does not match what the loop iterates, which is simply a `Serie`. I want to rename it to `_serie` in both loops. The filters, the F-then-H order and the `getCategorie(-1, false)` comparison must stay exactly as they are. This is a local rename, so nothing outside each loop body depends on it.

The same cleanup covers other files. `conbineScore` becomes `combineScore` in `checkCombineRecord`. `esquipeForme` becomes `equipeForme`, and its handler is renamed to match. `lblTitreCompetition` becomes `titreCompetitionTxtBox`, along with its TextChanged and Leave handlers. For the form controls, the designer code and event wiring probably need the same renames, or the build breaks. That still needs a look. No new tests are needed beyond confirming the project compiles and the export output is unchanged.